In the opening configuration window, the configuration list for a kind of opening can only be loaded, chosen and saved. Users cannot save a copy under a new name, rename a configuration, or delete one. When a kind of single openings has no saved configuration yet, the window has nothing to open on, so the user cannot start one from there. We want Save As, Rename and Delete to work on the configurations of the chosen kind. We also want the window to open on a new, unsaved configuration when none exists. Changing the material should refresh the list.

Today XMConfigurationManagerBaseW<T> fills the window's configuration list from its repository, binds the chosen configuration through the IBindCondigurationToFramingWindow helper, and saves it back with btSave_Click followed by Reload. Those are the only operations. The window's Save As, Rename and Delete buttons have nothing to call, and the binding interface only exposes RefreshControls and btSave_Click. When the repository returns an empty list, Fill has nothing to choose, so a kind with no saved configuration shows an empty window.

The file work itself (new GUID for a copy, clearing the predefined flag, which folder to write into, moving a file on rename, removing it on delete) belongs with the command. OpeningConfigurationsCommand already knows the folders Frame reads from, so I'm giving it static SaveAs, Rename, Delete and NewConfiguration. A test can then drive them without the window. The manager then only needs thin click handlers that delegate and then refresh the list. I'm adding btSaveAs_Click, btRename_Click and btDelete_Click to the interface next to btSave_Click so the window can wire them the same way. After Save As, I call Fill with the repository's fresh list and the new name, so the copy is shown right away. Rename and Delete just Reload. After a delete, the list falls back to the default, else the first.

Names come from ConfigurationNameDialog.Ask, given a proposal and the names already taken. Those names are the xml files in the repository's folder. That folder may also hold files of other kinds, and those still count, because a clash would overwrite a file on disk. For Rename, the configuration's own current name is excluded, so keeping or re-casing it isn't rejected. Save As proposes "<name> - Copy". A null current configuration, or a cancelled dialog, means nothing happens. Rename is also refused for a predefined configuration unless AllowRenameOfPredefinedConfigs is set, and I'm extending that property's comment to say so.

For the empty case, I'm adding a ShowWhenNoneSaved(Func<T>) hook. It stores a factory and reloads at once. Fill then adds the factory's result whenever the list comes back empty. The new configuration isn't written until Save or OK, which keeps the folder clean if the user cancels. It also means a Delete of the last configuration brings the placeholder back. Because it's a hook rather than always-on, only the kinds of single openings opt in. The command supplies NewConfiguration, named as Frame looks it up, so OK saves it where Frame reads it.

Separately, MainWindow should reload the managers' list when the user picks another material, through CC.RefreshControls. The programmatic Choose of cbMaterialType during setup must not trigger that, so a _choosingMaterial guard suppresses it.

A test should pin down the behaviour for doors of bearing walls, starting with no configuration saved. The new configuration should be named "M_Door Bearing Framing". Persisting it should make Frame's lookup return its GUID. Save As should produce a second file with a different GUID. Rename should leave exactly "M_Door Bearing Framing.xml" and "Narrow doors.xml". Delete should leave only the first file.